The colour-block fallback arrow in the loader HUD, used when no icon sprite is available, draws its two head strokes splayed outward like a fork instead of closing into a point. Players can misread the direction. The heads should converge on the tip ahead of the shaft.

The fallback arrow is a shaft plus two strokes built with CreateArrowPart. HeadUpper sits at (12, 4) rotated 45°, and HeadLower sits at (12, -4) rotated -45°. A positive z rotation tilts a horizontal bar upward to the right. So the upper stroke climbs away from the centreline and the lower one drops away from it, and the head opens outward. The cause is just swapped signs. The upper stroke needs -45° so it slopes down to the tip, and the lower one needs 45°. The offsets and the shaft stay as they are.

In LoaderHudTests I want to check the direction of each slope, not an exact angle. localEulerAngles.z reports -45 as 315, so comparing raw degrees is fragile. Taking the sine of the angle gives a sign that does not depend on that wrap: it must be negative for HeadUpper and positive for HeadLower. The check can sit in the existing arrow test next to the sprite and shaft visibility assertions.